In the camera DDNS settings dialog, entering empty or non-numeric text in the mode, status or agent port boxes throws a FormatException. That error should not reach the user. Invalid input should simply leave the DDNS settings unchanged and send nothing.

Right now the handler takes the DDNS object from btnGet.Tag and overwrites its fields in order. It sets host first, then calls int.Parse on txtDDNSModel, txtDNSSStatus and txtAgentPort. If any of those boxes is blank or non-numeric, int.Parse throws. The comment claims nothing is sent in that case, but host has already been written to the tag by then. If port is the bad value, mode and status have been written too. So the object is left half-updated, and the exception escapes the handler.

I'll try-parse all three values into locals before touching the tag, and return early if any one fails. Wrapping the whole block in try/catch would also stop the crash, but the tag would still be partly written. Parsing up front keeps the tag unchanged. A test should cover each box holding empty or alphabetic text and check that host, ddns_mode, ddns_status and proxy_port all keep their old values.